The projectile `Fire` parameter is called `direction`, but callers pass a world-space target point, not a direction. Related locals in the bird controller and volcano have similarly misleading names. Rename them so the code says what the values mean, with no change in behaviour.

In LargeProjectile.Fire, the parameter named `direction` is plainly used as a position. The horizontal distance `d` is the x/z gap between it and `transform.position`, and the height `h` is its y minus ours. The method then solves a ballistic arc toward that point. Anyone implementing IProjectile would read `direction` as a normalized heading and get it wrong. So I rename it `targetPos` in the interface, in LargeProjectile, and in RaycastProjectile, keeping the signature's types and order so existing call sites still compile. RaycastProjectile's own use of the argument still needs a look, since this change does not alter its behaviour.

The same kind of naming drift shows up elsewhere. In BirdController, `toBird` actually points from head to attacker, and `toController` points from controller to attacker. Both become `toAttacker`. In the volcano, `testVec` becomes `aim`. All of these are pure renames with identical arithmetic, so nothing needs a new test. Compiling all the implementers and confirming that thrown and fired projectiles behave as before is enough.